Several names in the car physics simulator, and in the firmware configuration reader that goes with it, say the wrong thing. The speed field reads as if it were in milliseconds when it holds metres per second. The worker thread is called a render thread but runs the physics loop. A per-step speed increment is called a new speed, and an rpm rate is called a target rpm. In the diagnostics reader, the thread and its loop are named after motion data but read configuration updates. Rename these so the names match what they hold, with no change in behaviour.

The physics class keeps its speed in `_speedMs`. The comments and the arithmetic treat it as metres per second. It is the v in the v² over r sway formula, it is compared with the gear top-speed constants, and it is multiplied by `MsToMphFactor` to fill `SpeedMph`. The same class uses `_deltaTimeMs` for a time step in milliseconds. So "Ms" means two different units in the same expressions, and `_speedMs * _deltaTimeMs` invites a wrong reading. I am renaming the field to `_speedMps`, which cannot be mistaken for a time.

Two locals have the same kind of problem. In `CalculateSpeed`, `newSpeed` is the trapezoidal delta, (a0 + a1) / 2 * dt / 1000, and it is added to the speed, so it is not a speed at all. It becomes `speedIncrement`. In the standby branch, `targetRpm` is throttle factor times `EngineMaxAcceleration` minus `EngineDeceleration`, then scaled by the time step. That is a rate in rpm per second, as the comment about 10000 rpm/s says, so `rpmRatePerSecond` is the honest name. The thread field `_renderThread` is started on `PhysicsLoop` and joined in shutdown. Nothing renders, so it becomes `_physicsThread`.

The diagnostics reader has the same flaw. Its loop decodes a setting identifier and a value in thousandths from the memory-mapped view, yet it is called `ReadMotionData` and runs on `_motionDataThread`. Its change tracker, `motionCounter`, is really the last update counter it saw. I am renaming these to `ReadConfigurationUpdates`, `_readThread` and `previousUpdateCounter`. That keeps the two files in step, since they share the start and join-with-timeout pattern.

I am not reworking any logic here. Some of it is tempting: `CalculateSpeed` sets `_gear = 1` under a "Temporal" note, and the reader polls with `Thread.Sleep(0)`. But mixing behaviour changes into a rename makes both harder to review. I am also leaving `MsToMphFactor` alone for now. Its "Ms" does mean metres per second, which is now inconsistent with `_speedMps`. It is a constant that probably has other references, so renaming it belongs in a separate, deliberate step. Everything I touch is private state or a local, so the public surface stays the same, including the event fields `SurgeAcceleration`, `SwayAcceleration`, `EngineRpm` and `SpeedMph`.

Every use has to move together. In the physics class that means `Restart`, the sway calculation, `CalculateSpeed` with its zero clamp and `ThirdGearMaxSpeed` cap, both comparisons in `CalculateGear`, all three rpm branches, and the event fill. It also means start and stop for the thread. In the reader it means start, the `IsAlive` check and `Join(3000)` in `Stop`, and both uses of the counter. The compiler will catch any reference I miss in these files. I still need to search the rest of the project for reflection, logging strings or comments that mention the old names, because the compiler won't flag those.

Since behaviour must not move, tests should pin the numbers the comments promise. With 2 m/s² of surge on both samples and a 50 ms step, speed rises by 0.1 m/s. Hard braking from rest leaves speed at zero, never negative. Speed never exceeds `ThirdGearMaxSpeed`. In standby, full throttle adds 10000 rpm per second, and rpm never drops below `IdleRpm`. `SpeedMph` equals speed times `MsToMphFactor`. For the reader, a test should check that the first sample is skipped and that an event fires only when the update counter changes. Results from before and after the rename should match exactly.